The installation window's picture boxes carry misspelled names: the main picture is called "PicBold" and the hidden animation frames are "PBBlid0", "PBBlid1", "PBBlid2" and "PBBlidFinished", where "Bild" (picture) is clearly meant. The same typos run through the form code and the tests, which look controls up by name. Anyone reading or searching for these controls trips over them. The controls should carry correct "Bild" names everywhere they are declared, created, named, added to the form and referenced. The window must look and behave exactly as before.

The designer part of the form declares five PictureBox fields, PicBold, PBBlid0, PBBlid1, PBBlid2 and PBBlidFinished. It creates each one and gives it a Name string equal to the field name. It adds all of them to the form's Controls.AddRange. PicBold is the visible picture at (12, 35), sized 460 by 260, in the same spot as TBAusgabe. The three numbered boxes and the finished box are hidden and each holds a blank 460 by 260 Bitmap as a placeholder frame. The comment above that block also says "PicBold". Everywhere else the form uses "Bild", for example timBild and timBildCounter, so these five names are simply typos.

I'm renaming the fields and the Name strings together: PicBild, PBBild0, PBBild1, PBBild2 and PBBildFinished. I'm fixing the comment as well. Changing only the field names would compile, but it would leave the old Name strings in place. The tests find controls with Controls.Find and their Get helper by that string, so the field name and the Name string have to stay in step. Changing only the Name strings would keep the misspelled identifiers in the code, which defeats the point. Both have to move at once.

Nothing about layout or behaviour changes. Locations, sizes, the hidden flags, the placeholder bitmaps and the order inside AddRange stay the same. The same controls appear in the same sequence, so z-order and tab order are unaffected. Only identifiers, Name values and one comment differ. Form properties such as the form name "frmInsallation" are outside this task, and I'm leaving them alone even though that name looks off too.

The rest of the form class needs the same rename. The CBText handler toggles PicBold.Visible against TBAusgabe and ButClearText. timBild_Tick copies PBBlid0, 1 or 2's Image into PicBold according to timBildCounter. It switches to PBBlidFinished's image once PBarWork.Value equals 100. After the rename, every one of those references must point at the new fields, or the build breaks. That is useful: any reference I miss will show up as a compile error rather than a silent fault. I should also search the project for the old names as strings, since a string lookup would not fail at compile time. Probably only the tests do that, but it still needs a look.

The tests have to follow. One test checks that every named control exists exactly once via Controls.Find, and its name list must carry the new spellings. The CBText test checks that PicBild's visibility flips opposite to the text box. The timer test records the images PicBild shows in turn and compares them with PBBild1, PBBild2, PBBild0 and PBBild1. It then sets PBarWork to 100 and expects PBBildFinished's image.

What the tests should pin down is that the old names are gone and the new ones resolve. Each new name must be found exactly once. The visibility toggle and the frame rotation must behave as before under the new names. If any Name string were left unchanged, the Find-based check would report zero matches for that name. If the tests are left on the old spellings, the same checks fail, so they need updating with the form.